Several local names and parameters in the RS-485 interface code are misspelled. In the variable model, the type setter's saved old value is called `oldValie`, and the reference-creating helper takes a parameter called `ptopertyName`. A file-writing helper has a local called `memroy`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the model's type setter, `oldValie` holds the previous `_type` before the new value is assigned. It is then passed into `VariableTypeChangedEvent` when `_parentModelInfo.Mode` is `Rs485Mode.Slave`, and into `RemoteVariableTypeChangedEvent` otherwise. `CreateVariableReference` takes `ptopertyName` and hands it straight to the `VariableReferenceFromVariable` constructor. Renaming these to `oldValue` and `propertyName` is purely local. Neither is a public member, so no caller outside the method sees the change. The argument order passed to both event constructors and to the reference constructor stays exactly as it is, which is the part I have to be careful not to disturb. Every use of each name has to change together, or the code will not compile. In the file writer, `memroy` becomes `memory` in both its declaration and its `CopyToAsync` call.

I am not touching other odd names such as `_writedVariableToChanged`. Renaming a field reaches further and deserves its own review. No new test is really needed. Any existing tests around the type-change events and variable references should still pass.